When two of these loan-settlement views are open together, they interfere with each other. Opening a second view, or changing its filters, silently replaces the date range, search sequence and entry/exit direction used by the first one. Each open view should keep its own filters and list only its own rows.

Right now tipoEntradaOuSaida, winPai, selDateRange and selSearchSeq are static fields, and FetchRows is a static method that reads them. It passes three of them into MovimentoEmprestimoBLL.list together with customOrderBy(e) and e.Skip. Because every instance writes to the same static storage, the last view to set its filters wins. An older view's next fetch, for example when paging through e.Skip, then queries with another view's date range and direction. I'll make the fields instance fields and make FetchRows an instance method, so each fetch reads the state of the view that owns it.

A static callback cannot reach instance fields, so FetchRows has to stop being static. The place where it is hooked up to the grid's fetch event probably still compiles once it is an instance method, but I still need to check that it is wired per instance and not from a static context. customOrderBy is already reachable from the static method, so it is probably static, and it can stay that way. A test should open two views with different date ranges and directions and confirm that each one's fetch queries its own values.